The public class that maps each flow computer model to its display name and file extension is spelled "FlowComputerAtribute", with a missing "t". Because the type is public, the typo shows up in IntelliSense and in any code that uses the model table, which looks sloppy and makes the type hard to find when someone searches for "Attribute". Rename it to the correct spelling everywhere it is used in this file. Names, extensions and lookup results for every model must stay exactly as they are.

The model table is a list, _flowComputerAttributes. setFlowComputerAttributes fills it with one entry per model: FLOW_PRO, ECHART_PLUS, ECHART, ELITE, ELITE_EXP and EPLUS_TS. Each entry pairs the model with a display name such as "FloPro" or "E-Plus TS" and the extension "cfg". getName and getExtension walk the list in a foreach and stop at the first entry whose flowComputerID matches. The only fault is the spelling of the row type. The class declaration, its constructor, the six constructions in setFlowComputerAttributes and the loop variables in the two lookup methods all use "FlowComputerAtribute".

I'm doing a plain rename of the class and its constructor and updating every reference in this file. I'm not adding a type alias or an obsolete shim that keeps the old name alive. Keeping both spellings would leave the typo in IntelliSense, which is the thing I want gone. The public surface is the only real risk. Other assemblies or projects that reference "FlowComputerAtribute" by name would stop compiling, so I need to search the solution for the old spelling. The declaration of _flowComputerAttributes sits outside the part I'm editing, and it probably names the element type as a generic argument. If so, it must change too, or the file won't build. Reflection, serialization or anything that stores the type name as a string also needs a check, because the compiler won't catch those.

Behaviour stays the same. The constructor arguments, their order and the fields they set (_flowComputerID, _flowComputerName and the extension) are untouched. The table still holds the same six rows in the same order, so the first-match rule in getName and getExtension gives the same results, including the existing note that a duplicated model would resolve to its earlier entry. The lookups still return whatever they return today when no entry matches.

For a test, I'd check that each of the six models still gives the same name through getName, and "cfg" through getExtension, as it does now. I'd also add a check that the public type can be found under the corrected name, so a later rename can't quietly bring the typo back.